The axis angles in the plot settings can change while a drawing run is in progress. The axes follow the new angles, but the plotted points keep using the angles that were in force when the drawing object was created. Curves then drift away from their own axes. Points should always use the current axis angles, the same way the axes do, so that plots stay consistent.

In ImageDrawing2D, SpinMatrix is a field with an initializer. It builds a 2×2 skew matrix from Flexure.XAngle and Flexure.YAngle: column 0 is the unit x axis direction and column 1 is the unit y axis direction. Because it is a field initializer, it is evaluated once when the instance is constructed, and its own comment says so. Flexure's angles are public static fields that anyone can reassign. A change made during a run never reaches the matrix, so points are projected with stale angles while the axes use the new ones.

The simplest fix is to turn SpinMatrix into a read-only property that builds the matrix from the current angles on every read. Callers keep the same name and indexing, so nothing that reads it has to change. Adding a refresh method would be the other option, but every place that changes an angle would need to remember to call it. The cost is a small array allocation and four trig calls on each read. If a hot loop turns out to read it per point, it may be worth caching the matrix in a local there, which still needs a look. A test should change XAngle and YAngle on an existing instance and check that point mapping uses the new values.